During offline policy acquisition, the security check locates UiCollector.exe next to the running process's main module. When the code runs under a host process whose executable lives elsewhere, the path is wrong and the collector cannot be found. It should resolve from the program's own install location.

In the offline-acquire branch, after BzManagePolicyUtil.DoOfflineAcquire() succeeds, commandFileName is built from the directory of ProcessUtil.GetCurrentProsess().MainModule.FileName joined with "UiCollector.exe". MainModule is the process's executable. If this assembly is loaded by some other host or launcher, or the process image is in a different folder from our binaries, that directory is not where UiCollector.exe ships. Reading MainModule can also probably throw in some contexts, such as insufficient access or a bitness mismatch.

ProcessUtil already offers GetProgramFullPathName(), which probably returns the program's own full path. Taking Path.GetDirectoryName of that keeps the same join pattern and keeps this call consistent with the rest of the helper, so I use it rather than inventing a new lookup. I still need to check that it returns a file path and not a directory, or GetDirectoryName would strip one level too many. A test should confirm commandFileName points at the install folder when the host executable lives somewhere else.